The reflected property wrapper throws NotImplementedException from its name, attributes, comparison and other read members, so code that walks a reflected type's properties fails. Those reads should return real values, as the field, event and method wrappers now do.

Right now every getter I care about here throws NotImplementedException, and so does CompareTo. Name, CompareTo and Attributes are simple. Name comes from _property.Name. CompareTo uses an ordinal compare of names, and a null other gives a null name, the same as the sibling wrappers. Attributes wraps GetCustomAttributes(false) in DotNetCustomAttribute. That needs LINQ's Select, so this file probably needs a System.Linq import too.

The instance flag is the subtle one. PropertyInfo has no IsStatic of its own, so I read it from an accessor. I take the getter first and fall back to the setter so a setter-only property still works. I pass true so that non-public accessors are found. One more getter has nothing reflection can supply, so it returns null instead of throwing. Tests should cover a static setter-only property, a property with a private getter, ordering by name, CompareTo against null, and the attribute count for an attributed property.